The private helper that recursively checks or unchecks a node's subtree in the directory import tree is named with a typo, "ToogleCheck". Fix the spelling so the code reads correctly and is easy to search for. Behaviour must stay exactly the same.

When a node's check cell changes, the handler passes the node's child collection and its new checked state to a private recursive helper. That helper returns early on a null or empty collection. Otherwise it sets each child's Checked value and recurses into that child's own Nodes. The helper's name is misspelled as ToogleCheck. It isn't a toggle in the flip sense, since it assigns a given value, but ToggleCheck is the obvious intended name and matches how people would search for it. I'm correcting the spelling rather than renaming to something like SetChecked, to keep the change minimal.

Three references have to move together: the method declaration, its recursive self-call, and the call in the cell-changed handler. The method is private, so nothing outside this class should reference it, though a quick project-wide search for the old spelling is worth doing. The parent-checking loop and the null/empty guard stay as they are. Any existing test of subtree checking should pass unchanged, because the only thing that changes is the name.